Several static factory methods in BattleMove assign a freshly built object to a throwaway local, such as `ai`, and then return that local. The sibling factory `From` does not do this. The code should return the constructed value directly, so the factories read the same and analyzers stop flagging the pointless temporary. Behaviour must not change.

In BattleMove, `FromSurrender` and `FromEndTurn` each build a new BattleMove with an object initializer, setting `Surrender` or `EndTurn` to true. Each stores the result in a local named `ai` and then returns it. The local is used nowhere else, so it adds only noise, and the name doesn't describe anything. `From(emitter, receiver)` already returns its initializer expression directly, so I'm matching that form rather than inventing a new one.

Returning the `new BattleMove() { ... }` expression is a pure refactor: same construction, same properties set, no side effects between creation and return. The same cleanup is going into other factories in this batch, such as `GameEntityId.FromType`, `BattleEntityId.SetupFromNoEntity` and the effect event factory, so this file follows suit. No tests should change. If any exist for these factories, they should keep asserting that `FromSurrender` sets only `Surrender` and `FromEndTurn` sets only `EndTurn`.